When the player's resource handler serves a local file that exists but cannot be opened, for example because it is locked, the exception escapes the request. The request should instead get the same "File Not Found" 404 response that a missing file already gets.

Right now, in two places in this handler, the path-exists branch sets AutoDisposeStream to true and then awaits OpenFileWithRetryAsync(path, 5, 200), assigning the result to Stream. If every retry fails, or the file disappears between the existence check and the open, the exception escapes the async handler. The caller then gets a failure instead of a proper response. The else branch already answers with FromErrorMessage("File Not Found - " + path, HttpStatusCode.NotFound). I'll wrap each open in a try/catch that falls back to that same call, so callers see one consistent 404 whatever the cause.

I'm catching Exception broadly rather than only IOException. The retry helper's failure mode probably varies (sharing violation, unauthorized access, not found), and the outcome should be the same for all of them. The second site needs its braces rebalanced. Tests should show that a locked or vanished file yields the 404 message and no exception at both sites.